Building compressor components is awkward today. The compressor classes only accept their core dependencies, so every caller has to set the inlet, outlet and economizer inlet points afterwards, one property at a time. We want each compressor to be fully wired in a single construction step so that system factories can assemble circuits without mutating state. The current-consumption call also needs to follow the inverter's updated signature.

EcoCompressorCSH1 currently has only its primary constructor, taking productRefrigerant, compressor and fluidData. Inlet, Outlet and EcoInlet are settable properties that someone has to assign after construction. I'm adding an overload that also takes those three points and chains to the primary constructor through this(...), so the existing initialization still runs exactly once and the points are set right after it. I'm keeping the property-setting path as it is because callers probably still use it. The sibling compressors are getting matching overloads so that a system factory can build any of them the same way. Passing null points through the new overload is not guarded; I'm leaving that as it is.

FrequencyInverter.GetCurrentConsumption now appears to take the refrigerant code rather than the refrigerant object, so in Run I pass refrigerant.Code. Every other caller has to be updated to match. A test should check that the new constructor leaves Inlet, Outlet and EcoInlet holding the supplied points. It should also check that the current-consumption results stay the same as before.